The automated tests for the set-package (bundle) slip form cover only one path: creating a new slip with a bundle and its components, then saving it. Most of what users do with an existing slip is untested. That includes modifying and saving, cancelling an edit, deleting, approving (posting) and the stock movement that follows, the size-detail dialog in browse and edit modes, and picking goods with Enter on an empty goods cell. Regressions in these paths would go unnoticed. Each of these behaviours needs test coverage, and the new-slip test should stay short enough to read.

Today the single test drives the whole new-slip flow inline. It presses New, checks the placeholder ID text and the date, fills the header with warehouse and supplier, types the bundle number, pastes sizes, and then types and sizes each component. Every further scenario that needs a fresh slip would repeat all of that. So I want a shared helper in the base class that takes the warehouse, the supplier, and then pairs of goods number and pasted sizes. The first pair is the bundle. The remaining pairs are components, and a new child row is added before each one after the first. Once the focus has moved to the child grid, the new-slip test can't read the bundle through the focused row, so it should check the bundle's name and quantity on row 0. It also gains a check that the list shows today's date in the 日期 column, next to the existing 单号 check.

The base class's Sizes helper answers the dialog with a paste and then double-clicks the Quantity cell. The dialog tests need the double-click without that canned answer, so I split it out into its own method, DoubleClickQuantity, and Sizes calls it. Approval needs a way to read stock, so I add a Stock helper. It sums S1 through S6 for a warehouse and goods and treats a missing row as 0.

For modify and cancel, I open the stored slip SP20260105001 from the list, change Manual_ID and save, then check the database. Next I modify again, confirm the Cancel prompt, and expect the field to go back to the saved value with the form in Browse. Both modify sessions should appear in OperateLog as two 修改 entries, and the save as one 保存 entry. Delete and Post both ask for confirmation, so the answer has to be queued before the toolbar click. Otherwise the test would hang on a modal box.

Delete should remove the header and its child details, and the list should drop to one remaining row. After approval, chkPosted must be checked and Modify disabled. In W02, stock should show 3 of the bundle and 0 of each component. That result probably depends on the fixture's starting stock for that slip, and I still need to confirm the seed data matches.

For the size dialog, two things need pinning down. In browse mode the grid is read-only, and pressing Cancel leaves the quantity at 2. In edit mode the dialog for a component gets a usable-stock table, and pasting one row of three sizes gives 6. I capture the dialog instance in the answer callback so I can inspect UsableStockTable afterwards.

The Enter-key picker is the fragile case. The grid has to really hold focus, so I activate the form, focus the inner grid, and assert that the grid control is focused. Sending keystrokes through the message loop is unreliable under test, so I call the grid view's non-public OnKeyDown through reflection, passing Enter. The answered picker filters on 运动套 and confirms. The row should then hold TZ002 and 运动套装B, and the parent detail table should contain exactly one row, with no stray blank row left behind.